The storable model keeps only raw strings for Info, Info2 and Info3, and has no stored text field beyond those. We want formatted versions of each info value, plus a formatted text value, to persist with the record. That way consumers can show the formatted output without rebuilding it from the raw strings every time.

Right now the class exposes Info, Info2 and Info3. Each is a string with a private backing field, marked [StorableProperty], and its setter goes through SetPropertyField. Nothing stores a formatted form of these values, so any formatted presentation probably has to be recomputed wherever it is needed. I'll add FormattedInfo, FormattedInfo2, FormattedInfo3 and FormattedText using the same pattern. Each pairs the attribute with SetPropertyField, so storage and change notification treat them exactly like the existing fields.

I could compute the formatted strings in getters instead. But those would not be storable, and they would tie formatting logic into the model. Separate stored properties keep the model a plain data holder. Records already persisted will have no values for the new fields, so the code that reads them has to tolerate null.

Elsewhere, the code that builds these records probably needs to fill the new fields. The storage schema or mapping also needs checking in case it does not pick up [StorableProperty] members on its own. A test should set each new property, confirm a change notification fires, and confirm the values survive a store-and-load round trip.